Two collection interfaces, IMutableSet and IKeyedCollection, inherit from a base type whose name is just "o". That name says nothing about what the base means. Anyone reading these contracts or implementing them can't tell what they are committing to. Both should derive from a clearly named, documented collection contract.

IMutableSet and IKeyedCollection each list global::CodeDomAdapters.o as their first base. Next to it they list Core2.ITermSequence, IEnumerable and ICollection. What "o" stands for is unclear, and nothing on these interfaces explains it. A descriptively named base is now available: CodeDomAdapters.ModelCollection, documented as a counted collection of units that can be walked with a typed enumerator. It already extends ITermSequence, ICollection and IEnumerable, so it fits naturally in that slot.

I'm only swapping the first base on both interfaces. I'm keeping the redundant ITermSequence, IEnumerable and ICollection entries, so the declared surface reads the same as before. Removing them would be a separate cleanup. The members, and the DefaultMember("Item") attribute on IKeyedCollection, stay as they are. I still need to check that nothing else references CodeDomAdapters.o, probably implementers and casts, and update them. A build is the real test: every implementer of IMutableSet and IKeyedCollection should still compile and be usable as a ModelCollection.